The betslip view model is full of defensive null checks on the static ticket object, the live odds service and the current user's balance. They make failures quiet: if the ticket was never set up, the free-bet flag reads false, stake changes are dropped and the stake isn't refreshed, all with no error. SetInitalBetslipModule even builds the ticket on demand, which hides where that should really happen. The betslip should assume these objects already exist when it runs, so a broken startup shows up at once rather than as a betslip that quietly misbehaves.

Today IsFreeBet returns false when TicketSelectedDataViewModel.TiketJsStatic is null, and its setter silently returns. StakeChangedExecute bails out on a null ticket just as it does when StakeChangedCall is set. The method that fills Uplata and the totals skips Uplata when there is no ticket. SetInitalBetslipModule calls InitializeTicketStaticObject if the ticket is missing, and only sets AllowApiCall when App.LiveOddsService is non-null. The payment-method code uses App.CurrentUser?.balance. Each guard turns a missing object into a plausible default, so a betslip opened before its prerequisites exist looks fine but loses state.

I want one rule: by the time the betslip module runs, the ticket object, the live odds service and the logged-in user are there. So I drop the guards and the lazy InitializeTicketStaticObject call rather than adding more fallbacks. I could keep the lazy init in SetInitalBetslipModule as the single safe entry point, but then every other member would still need its own check, because IsFreeBet or StakeChangedExecute can be reached from bindings before that method runs. Keeping ticket creation out of this view model puts it in one place. The CurrentUser change fits the same rule: the free-bet flag applies only with the online payment method, which probably implies a logged-in user. I keep the balance != null check, though, since a user with no balance object is still possible.

The risk is callers that used to depend on the fallback. I still need to find where InitializeTicketStaticObject is called at app or page startup and make sure it runs before any betslip binding is evaluated, including after a ticket is cleared or reset. Otherwise, if it can set TiketJsStatic back to null, IsFreeBet's getter will throw during layout. I also need to confirm App.LiveOddsService is created before the betslip tab can open, and that the payment-method setter can't run for an anonymous user.

Tests should check that with the ticket set up, IsFreeBet round-trips and raises PropertyChanged only when the value really changes. SetInitalBetslipModule should copy tiketParovi and switch AllowApiCall on. A stake change with StakeChangedCall false should carry Uplata through. A test that opens the betslip before initialization should now fail loudly rather than pass with defaults.